The logging adapter no longer builds against the tracer's current `LogLevel` type. The severity map and the forced-message path refer to level names that type probably no longer has. We need it to compile again. Each `CoLogger` severity should still reach the tracer at the equivalent level, so existing log filtering and output behave as before.

Right now `LogLevelMap` maps `CoLogger.Severity.Nil` to `LogLevel.Disabled`, `Critical` to `LogLevel.Critical` and `Information` to `LogLevel.Information`. The forced branch in the write method also calls `Tracer.Log` with `LogLevel.Disabled`. Those member names probably don't match what the tracer's `LogLevel` exposes, whose names are `Off`, `Fatal` and `Info`. `Error`, `Warn` and `Verbose` already line up. I'll swap in the matching members one for one rather than adding a translation layer or switching to numeric casts. The meaning stays identical: Nil still means "off", Critical is the most severe level, and Information is the ordinary level.

The forced path must keep using the same level that Nil maps to. I'll update the comment alongside it so it doesn't name a level that no longer exists. The forced call passes one argument fewer than the normal call. I'm leaving that as it is.

Callers elsewhere are moving to `CoLogger.Severity.Information` and `Critical`, which are already the map's keys, so the keys stay as they are. A test should check that every `Severity` value resolves to its expected `LogLevel`, and that a forced write goes out at `Off`.